In the trailer set-up started with --trailer, the timeline snakes' "RecordAndStartTimeline" and "TrySave_StartTimeline" buttons should start a timeline, but the timeline manager holds none. The scene should work as the developer filmed it, with both buttons starting the first timeline, in record mode and in playback mode.

The trailer set-up builds TimelinePlayer with its timeline assets, from t_1_firstTimeline to t_5_kill5SnakesTimeline, and a TimelineManagerTrailerSnakeIO with two timeline snakes. Nothing gives the manager a timeline, so whatever the snakes' buttons ask it to start has nothing behind it. The developer's scene probably had the first timeline assigned to it in the inspector. I set trailerRefs.timelineManagerTrailerSnakeIO.timeline to player.t_1_firstTimeline at the end of the timeline set-up, once the assets exist. I don't change the button or manager code, because what's missing is scene data. I also update the header comment to say the manager holds the first timeline.

The test boots with --trailer and presses RecordAndStartTimeline on TimelineSnake1. It expects the log line "Timeline started with 2 snakes, record mode = True". It then presses TrySave_StartTimeline and runs 1.1 seconds, because the second start probably follows a short delay or a save. It expects the same line with record mode = False, and no exceptions.